The mask-editing code doesn't build against the current layout of shared types. It refers to the conversion direction enum through the Infragistics.Win.UltraWinMaskedEdit namespace, but that enum is now expected directly under Infragistics.Win. These references need to resolve again so the masked editor compiles and keeps reading the owner's filtered value.

In two places this file asks MaskedEdit.GetDataFilteredDestinationValue for the owner's value, passing ConversionDirection.OwnerToEditor along with the mask info's Owner and OwnerContext. The first is where the display text is built: the filtered owner value goes to Editor.DataValueToText with the owner as context. The second is where the mask info's value is refreshed from the owner's data when not in design mode. Both spell the enum as Infragistics.Win.UltraWinMaskedEdit.ConversionDirection. The project is consolidating shared types directly in Infragistics.Win, as the new enums there (UltraComponentPropIds, ExtendedWindowStyles) suggest, so that qualified name probably no longer resolves.

The smallest fix is to requalify both references as Infragistics.Win.ConversionDirection. I'd rather not add a using alias or leave a forwarding type in the old namespace, since that keeps two names for one concept. Behaviour must stay the same: same direction value, same arguments. I still need to search the project for any other use of the old qualified name. There's no new logic to test, so a clean build plus a quick check that masked text still shows the owner's filtered value is enough.